In a networked game, the host is assigned Black and the client White. However, player1 and player2 still keep their original factions and player colors, and the wrong side gets the first turn. Both machines need to agree on who is which side, which faction each uses, and who moves first.

Right now, when this machine ends up as host, the color setup only sets Globals.myColor to Black and Globals.netColor to White. Globals.player1 and Globals.player2 keep whatever faction they already had, and their Color fields are never touched. The board, though, is laid out the same way as on the client, where player1 is White. So the host's own chosen faction is still sitting on player1, and the turn logic probably still starts from whichever player happened to be current. I'd rather not rebuild the board mirrored for the host, because every move exchanged over the network would then need translating. The simpler route is to swap the factions held by player1 and player2 in the host branch. The host then takes the Black side with its own faction, and I set Globals.CurrentPlayer to player1 so the host moves first.

After the if/else, in both branches, I assign player1.Color from myColor and player2.Color from netColor so the Player objects match the globals. The client branch doesn't swap factions. A test should check that on the host, player1 ends up with player2's original faction, that the colors match myColor and netColor, and that the first turn goes to the host. It should also confirm that the client's factions stay unchanged.